The site backup and restore routines in the toolbox copy folders and files through two paths: a private directory-copy helper kept in this class, and the framework's own file copy. Elsewhere, the Shove I/O file utilities are now used as a static class, and other code already relies on them. Keeping a second, separate copy routine here means backup and restore can behave differently from the rest of the product when copying trees or overwriting files. All backup and restore copying (site folders, Images, the mobile logo, restored files) should go through the shared Shove file utilities, with overwrite behaviour unchanged.

Right now the backup, restore and template-apply code in this class copies folders with an unqualified CopyDirectory, which resolves to a helper in this class. It copies single files with System.IO.File.Copy, passing true so existing files are overwritten. That covers the site directory loop, the loose root files, the Images subfolders and files, the m_logo.png handling, and the final loop that copies files back into AppConfig.SiteRoot. In another file, the import of Shove._IO.File is becoming a "using static", which tells me File there is a class whose static members are meant to be called directly. So there is a shared CopyDirectory and CopyFile I should be using instead of a private copy and the raw framework call.

I will fully qualify every call as Shove._IO.File.CopyDirectory and Shove._IO.File.CopyFile rather than adding a using static import to this file. There are two reasons. First, this code already writes System.IO.File explicitly, and a bare File would be ambiguous next to System.IO. Second, a member declared in this class takes precedence over a method imported with using static. With that import, an unqualified CopyDirectory would silently keep calling the local helper. Full qualification makes it plain which routine runs.

The surrounding logic stays as it is. Each copy in the directory and file loops, apart from the final loop into AppConfig.SiteRoot, sits inside its existing try/catch, so a failure is still caught there. The case that deletes dest with Directory.Delete(dest, true) before copying keeps that delete. The branch that continues past certain folders still skips them. The m_logo.png check still decides between file and mFile. Paths such as "Images\\" joined with Path.Combine, and the string.Format that builds the m_logo.png target, are untouched. The overwrite argument stays true on every file copy, so I need Shove's CopyFile to honour that flag the way System.IO.File.Copy does.

Edge cases need a look in the Shove implementation. I need to know whether its CopyDirectory creates the destination when it is missing, recurses into nested subfolders, and overwrites files in a destination that already exists. The local helper may differ on any of these. Several call sites copy into folders that are not cleared first, so merge behaviour matters. The final loop into AppConfig.SiteRoot has no try/catch around it in this method. An exception from CopyFile would propagate, as one from File.Copy did, but I should check that Shove does not swallow errors and return a status instead. If it did, a failed restore could still reach "return true".

Once every call site uses the shared version, the private CopyDirectory in this class probably has no callers left and can be removed. I will search the project for other references before deleting it. Other files that import Shove._IO.File as a namespace need the same switch to a static import, so that they still compile.

A test should run a backup and then a restore on a temporary site tree that has nested folders, loose root files, and Images content. It should check that the restored tree matches the source byte for byte. It should also cover copying onto existing destination files to confirm they are overwritten, and both branches of the m_logo.png handling.